The mission page in the city levels works out the "LEVEL TIME" text in every level block by pushing an already whole-number level time through a round-up-to-integer call before splitting it into minutes and seconds. The call does nothing useful, repeats in every level case, and makes readers wonder whether the time is fractional. The wanted outcome is plainer arithmetic with the same on-screen text, for example "00 : 45" for 45 seconds and "01 : 30" for 90 seconds. This matches the tidy-up of redundant conversions going on in the dino controller and collider scripts.

In every level branch of CityTaskScript, min and sec are set from Mathf.CeilToInt(LevelTime), divided by 60 and taken modulo 60. The results are then padded with ToString("00") into MissionTime_txt. The comment above the first block says the whole-number division happens "on the integer" and the result is stored as a float. So LevelTime is probably an int and min and sec are floats. I'll still confirm the declarations before editing, because the whole change rests on that.

If LevelTime is an int, the CeilToInt call only widens the value to float and rounds it straight back to the same int. It never changes the value for the small counts these levels use. It is noise, and it suggests the time could be fractional when it can't be. Using LevelTime directly keeps integer division and integer modulo, so a value of 90 still gives 1 and 30. The implicit conversion to float on assignment still happens as before, and the display format is the same.

The main risk is the type. If LevelTime were a float, dropping the call would switch to float division, min would become fractional (0.75 for 45), and "00" formatting would round it. That is exactly why I check the declaration first and only proceed if it is an integer type. For negative values, C# integer % keeps the dividend's sign, and that was already true before, since the ceiling of an int is itself. So nothing changes there. Very large values no longer go through float on the way in. That only matters past the range where floats hold integers exactly, which level times never reach.

The repetition suggests pulling the min/sec/text formatting into one shared helper, since each block differs only in its counts. That would be a worthwhile refactor, but it is a larger structural change than this pass calls for. The sibling edits in DinoController, DinoCollider and DinoCollider_F are the same kind of expression-level cleanup: new Vector3(v.x, v.y, v.z) becomes v, and new Vector3(0, 0, 0) becomes Vector3.zero. I'll keep this file consistent with that and replace only the redundant expression in each level case. The surrounding counts, TargetCount values and text assignments stay as they are.

Nothing else in this file needs to change as long as min and sec stay floats and LevelTime stays an integer. I'll make sure every level branch gets the same edit, so no branch keeps the old form and reads as if it were different on purpose. The explanatory comments, including the worked examples for 45 and 90 seconds, stay accurate as written.

A test should pin down the rendered text, not the intermediate values. Setting LevelTime to 45 should give "00 : 45" inside the colour tag. 90 should give "01 : 30". An exact multiple such as 120 should give "02 : 00", and 0 should give "00 : 00". It is also worth running one value per level branch, so a missed or mistyped branch shows up. If it is practical, a check that LevelTime is still an integer type would catch a later type change that would quietly turn this into float division.